In UpdateUpgradePriceDisplays the local that holds each stat's upgrade cost is called `x`. Give it a descriptive name that says it holds a price. This matches the wider cleanup of vague local names in MenuLogic, so the menu code is easier to read and maintain. The displayed prices, colours and the "MAXED" text must stay exactly as they are.

UpdateUpgradePriceDisplays loops over the four stats. For each one it reads GameManager.upgradeValue[i] at the sum of the current and temporary upgrade levels and stores the result in `x`. If that level sum is at or above carNumUpgrades for the current car, the label reads "MAXED" in white. Otherwise the label shows "$" plus `x`, in red when careerCash is less than the value and in green when it is not. The name `x` tells the reader nothing. The same pass through MenuLogic is replacing other vague locals such as `ret`, `ret2`, `progress` and `msg2` with meaningful ones, so I'm renaming this one to `price`.

This is a rename only. The declaration, the assignment and the two op_Addition calls that build the label all move to `price`. The cash comparison already indexes upgradeValue directly, and I'm leaving it that way so the change stays a pure rename. Behaviour does not change. The lookup still runs before the MAXED check, exactly as it does now. A quick check should confirm that the label text and colours match the current ones in all three branches.